The per diem expense test only switches on one allowance (Breakfast) and checks that the total equals that single amount, $15.00. A total that ignored every allowance after the first would still pass. I want the test to switch on two allowances that are not next to each other, Breakfast and Dinner. It should check that the total is their sum and that the saved expense shows that figure in the list, so the summing behaviour is actually pinned down.

Right now PerDiemAllowancesMakeTheAmount signs in as Alan and creates an expense for client and job 0. It picks the per diem type, opens Amount, taps a single switchField and saves. It then reopens the expense and asserts that Breakfast is $15.00 and switched on, and that Total is $15.00. With one switch on, the total equals that one value, so the check cannot tell a proper sum from a total that just copies the first or last allowance. I will switch on the allowances at positions 0 and 2, Breakfast and Dinner, and skip the one in between. Skipping it also confirms that an allowance left off adds nothing. The screen should then show Dinner at $35.00 and switched on, and Total at $50.00. The steps need a way to tap a particular switchField by position rather than the first match. I still need to check that the device runner accepts the "#n" form, and it probably needs work if it does not. The type-picking sequence also needs another look: I expect two "pick 1" steps to be enough, with the trailing "pick 0" dropped.

I also want to check what gets saved, not only the editing screen. SignIn returns the screen text, so I will keep it. Its expense list row should show ACME MANUFACTURING LTD, job Annual audit 2026, and totalHoursText 50.00. That means the sum reaches the stored expense rather than living only in the fragment.